When a date range is chosen for an organisation's daily asset working, the query still returns every date on record for that organisation. It should return only rows between the chosen start and end dates, inclusive, so that reports show the requested period.

Both the inner else branch and the outer else branch build the WHERE clause from As_Assets_Daily_Working.Org_ID and Condittion only. The existing comment admits this: @0 and @1 are still added as parameters afterwards, but the SQL text never refers to them, so the date values are ignored and all dates come back. The fix is to filter in the query itself. In both branches I will add inclusive comparisons on As_Assets_Daily_Working.AssetsDaily_Date against @0 and @1. Filtering the rows in code after the fetch would also work, but it would pull unneeded data. It would also leave the parameters that are already supplied unused. I will update the stale comment too.

The placeholder names have to match the parameters added below, as the following comment says. BETWEEN would behave the same, but explicit >= and <= make the inclusive ends obvious. One edge case: if AssetsDaily_Date stores a time of day, then <= @1 may drop rows later on the last day, depending on what the caller passes. That is probably worth checking. A test should confirm that rows before @0 and after @1 are left out and that rows exactly on either boundary are kept, in both branches.